Several local variable names in the projectile code do not describe what they hold. The expiry check is called outsideStage, yet it also covers game state, a missing manager and lifetime. The collision check is called isBarrier when it tests only the wall and ground layers. The value from FindNearestFloor is named as if it were an index. Readers misjudge the logic because of this. The code should be renamed for clarity, with no change in behaviour.

In the projectile update, the boolean named outsideStage is true in several cases. The manager may be null. The state may be neither Battle nor Paused. Time.time may have reached expiresAt. Or IsOutsideStage may return true. Only the last case is about the stage, so the name misleads. I am renaming it shouldExpire, because all it does is decide whether Expire runs. In the trigger handler, isBarrier compares the other object's layer with the Wall and Ground layers from HitboxLayerUtility. A name like isWallOrGround states exactly what is tested, and a vaguer word could later tempt someone to add other layers under it. In IsOutsideStage, the result of stage.FindNearestFloor goes to TryGetFloorBounds and GetFloorY. I am calling it floorNumber, because I am not sure it is a zero-based index. That needs a check against the stage class before I settle on the name.

These are renames only. The conditions, the 100f fallback, the 2f horizontal margin and the 8f vertical limit must all stay the same. The operator precedence in the expiry expression must also stay as it is. In that expression, && binds tighter than ||, which matches the comment's meaning. A similar rename, from washupDuration to windupDuration, goes into the character attack pose code. Existing tests should pass unchanged. A useful test pins down that a projectile expires when the game leaves Battle or Paused, when its lifetime ends, and when it touches the Wall or Ground layers.